The end-to-end dashboard run tests cover only the main game. Runs are also wanted for F1 22, Assetto Corsa on a console, and Project CARS 2, with each dashboard checked for the values sent. These runs should reuse the packet builders the per-reader unit tests already have instead of copying them.

In the ACUDP reader tests, ReceiveOperation, Name and Datagram are private statics. ReceiveOperation reads one 12-byte handshaker and returns the operation id from offset 8. Name builds the 100-byte UTF-16 field ending in "%". Datagram writes a packet of the given size. A new run test has to play the console side on loopback, and it needs exactly these helpers. I could duplicate them, but that means two copies of the wire format that can drift apart. So I am widening them to internal. They stay visible only inside the test assembly, and the run test can reach them through a type alias.

The same goes for F122 in the rendering defaults tests and for Packet, Text, RaceData and Participant in the PCARS2 reader tests. Their bodies stay as they are. Only the access changes. The existing reader tests should still pass unchanged, and the new run tests pin down that each dashboard renders 250 km/h, seventh gear and a last lap of 1:32.500.